Local variable names in the UI scripts are unclear or misleading. Examples are `_Cls` for an instantiated prefab and `product` for a menu toggle. Rename them to say what the objects are, and drop redundant casts, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In SceneViewer, the static creator instantiates the "SceneView" prefab from Resources into a local called `_Cls`. It renames the object "SceneView" and sets `SPage.CallBack` before the new object's Start runs. That name says nothing about the object. I'll call it `sceneView`, which matches the prefab and the name given to it. The `as GameObject` cast stays here, because `Resources.Load` returns a plain Object. In the loop that builds type toggles, `Instantiate(SceneTypeBox)` already returns the field's own type, so the `as GameObject` cast there is redundant and I'll drop it. `Box` keeps its name. The parentid filter (0, 1 or 2) and the id-based naming of each toggle stay as they are.

The same cleanup goes across the other scripts. `_Cls` in ShareController becomes `shareCanvas`. ProductController's `product` becomes `menuToggle`. ModeBase's `node`/`item` become `lightNodes`/`lightNode`. This is purely a rename, so there are no new edge cases. The thing to confirm is that callbacks, object names and field assignments still happen in the same order, since the comments rely on fields being set before Start runs. The existing UI flows are the real check.